The scripted driver for the game can only hold one key at a time, so a script cannot do a running jump, holding right and jump together. Scripts should be able to press or hold several keys at once by joining them with +, as in "hold RightArrow+Space 10". Two smaller gaps make scripts hard to debug. A failing command sometimes prints only a wrapper error instead of the real cause. The status line shows that the Infor panel is up but not the message it displays. Both should be visible to the script author.

Today the press and hold commands parse word[1] as a single KeyCode and pass it to Hold, which sets that one key down, runs the frames and releases it. A script can only ever have one key held. Platforming needs direction and jump together, so a whole class of moves cannot be scripted. The obvious shape is a key list in the same word, joined by +. That keeps the existing syntax and the frame count position unchanged, and a single key still parses as a one-element list.

I'll change Hold to take the raw key string. It splits on '+', converts each part with Enum.Parse, sets all of them down, runs Frames once and releases them all. I parse every key before setting any. That way a bad name throws before anything is left held down, and the error goes to the command loop's catch rather than leaving keys stuck. Both switch cases then just pass word[1] through. An empty part between two pluses will also fail in Enum.Parse, which is fine since it reports an error.

On errors, the loop prints e.Message. When the failure comes from code invoked reflectively, as click probably does, that message is only the wrapper's text. Using GetBaseException().Message surfaces the innermost cause. For an unwrapped exception it is the exception itself, so nothing is lost. In Status, the Infor object currently appears only by name. I'll append Infor.Instance.TxtInfor.text when that object is the one being listed, so messages shown to the player also appear in the transcript. The help comment at the top needs a line explaining the + form with the running-jump example.

A test should hold RightArrow+Space for some frames and check that the hero both moves right and leaves the ground. Afterwards neither key should still be down. Another test should hold a key pair where one name is invalid, check that an error prints and that no key is held afterwards, and check that single-key press still behaves as before. A further check is that the status line contains the Infor text while that panel is active.